Localizer registrations use a grab-bag of priority names (ProjectTopologyPriority, High, Normal, lpEarly, ASAP, ParameterSpecific…) that say nothing about ordering intent. Callbacks should be grouped by dependency — texts depending on nothing first, dependent ones after — so language switches update in a predictable order.

Right now the two Topology registrations, the per-instance one in the constructor and the static one after topology.sys is opened, pass LocalizePriority.ProjectTopologyPriority to Localizer.gRegister. Elsewhere callers use High, Normal, lpEarly, lpHigh, ASAP, lpDefault, Low and more, so it is unclear which callback runs before which, or why. gLocalize here only refreshes shared static texts and probably reads no other localized state, so it belongs in the independent group, lpIndependent. I keep the registration count and places unchanged, including the per-instance one the comment describes, since reordering is the only goal.

The same remap has to happen across every caller: base text holders such as DeviceParamList and ProducersDefs go to lpIndependent, dialogs and DeviceDefs to lpDependOnIndependent, LinkControler and Login to lpDependOnDependent. Once nothing references the old names, the enum can probably drop them. A test should switch language and check that independent callbacks finish before dependent ones read their texts.